Clicking a view in the main window's tree does nothing today. Selecting a view node should show it. For a view placed on a drawing, that drawing should open zoomed to the view, with the view made current. A view placed on no drawing, such as a rebar schedule, should be shown by itself.

In fDetMain, only the drawing list reacts to selection: its handler calls ShowDrawing with the selected index. myTree has no AfterSelect handler. So the tree nodes whose Tag is a cDetBaseView are dead ends, and users cannot get from the tree to a view. I plan to handle AfterSelect. I will scan cAppDet.Drawings and each drawing's GrViews for a cGrView2D whose BaseViewID matches the base view's IDName. On a match I set myList.SelectedIndex, which goes through the existing drawing display, then set myView and zoom the viewer to that view's bounds. Working from the base view's ID avoids keeping a separate map from nodes to drawings.

If no drawing holds the view, I clear the list selection and build a fresh copy through DetailedObject.GetNewViewCopy. I show that copy alone in a new cGraphicModel. I return early when the Tag is not a base view, when DetailedObject is Nothing, or when the copy comes back Nothing. The test selects "B-1:Elevation" and checks that the current drawing's caption is "Beam Rebar" and that the current view matches the node. It then selects "Rebar Schedule" and checks that CurrentDrawing is null and that the view holds only tables.